In the customer forms, each place that recomputes the trip distance from the pickup and drop coordinates first stores the result in a throwaway local string, then copies it into t_distance. Assign it directly so these handlers read more simply, with the same behaviour.

In two handlers in this file, the code sets t_lng1 to "0" when needed. It then calls Distance on the four coordinate text boxes, converts the result with Convert.ToString, puts it in a local named _labeldistance, and copies that local into t_distance.Text before calling farecac1. The local is used nowhere else, so it only adds noise. The same thing happens in a sibling form, where the local is named aa. That form has the same two spots, after the lat/lng of either end comes back from the picker form, so I'll tidy those in step.

I'll write the conversion straight into t_distance.Text. I won't add a shared helper for now, because the Distance call and the assignment are the whole body and a helper would barely shorten it. Behaviour stays the same: the same Convert.ToDouble parsing runs in the same order, and a bad coordinate still throws where it did before. farecac1 is still called afterwards, so it sees the updated distance. No new test is needed. A quick check that t_distance still fills in after picking either end is enough.